When the server grants an artefact (a reward, a quest, a purchase), the player's list updates silently and nobody is told. Each newly received artefact should be announced with its name and description, one dialog after another, after the screen the server message leads to has opened. This should not happen at login, when the whole list arrives. Two related problems: equipping gear or a skin, or putting a skill in a slot, leaves the inventory and shop views out of date. And asking whether all boosters are taken for level 0 crashes instead of answering no.

Right now `GetArtifacts` throws away the current `artifacts` list and rebuilds it from the server's `artifacts` array. It never compares the two, so a newly granted artefact cannot be noticed. The method is called during the full data load near the top of `PlayerData`, and probably also from other server replies that carry artefacts. I'll keep a reference to the old list before rebuilding. Any id that is not in the old list goes into a `received` list. The full-load call passes a flag that turns the announcement off, so logging in doesn't show a dialog for every artefact the player already owns. Every other caller gets announcements by default.

For the announcement I'm chaining dialogs rather than opening them all at once. `AnnounceArtifacts` takes the first id and shows `GiveArtefactDialogLayer.GiveArtefact` with the localized `Artifact_` name and `artifact_desription_` description (that key spelling is what the localizations use). It passes itself as the close callback, so the next artefact appears only after the previous dialog is dismissed. Stacking layers would bury the earlier ones. I start the chain through `Timer.Add(0f, ...)` rather than directly. The same server response often opens another screen, and deferring by a tick should let that screen appear first, so the dialog sits on top of it and not under it.

`IsAllBoostersTaken` checks only the upper bound before indexing `boostersTable[boosterLevel - 1]`. With a level of 0 or below, `boosterLevel - 1 < Count` is true, so it indexes a negative position. Adding `boosterLevel > 0` to the condition makes it return false there instead.

The equip path calls `RefreshShownModel` and sends character info, but never refreshes the item lists. The slot-assignment path only sets the slot in the preferences and updates the server. I'll call `InventoryHelper.UpdateItemsUIContent` in both. For equipping, the weapon, shield and armour flags follow `item.itemType`, and the skin flag follows `item.isSkin`. For assigning a skill, only the skills flag is set. I still need to check that those parameters are in the order I assume. A test should pin these down: a repeated id produces no dialog; two new ids produce two dialogs shown in sequence; the login path produces none; and `IsAllBoostersTaken(0)` returns false without throwing.